When a quote object is cleared, the emptied order-book lists are reported through OnPriceListData with the start time repeated in the end-time slot. Listeners then cannot tell which time window was cleared. The end time should be reported as the key's third part.

Order-book keys in the price-list dictionary have the form "Symbol,StartTime,EndTime". When a key is removed, this loop splits the key on commas. It raises OnPriceListData with the symbol, two integers and a trailing 0, which marks the list as emptied. Both integers, hogaDecimal and hogaCount, are parsed from stritems[1]. So the end time is never read, and the start time goes out twice. The comment above the split also wrongly describes the key as a symbol plus one number. The fix is to read the second integer from stritems[2] and to correct the comment to describe three parts.

A key with only two parts now throws at stritems[2]. The existing try block catches that and skips the key, so the other keys are still reported. The variable names probably no longer fit the meaning, and the handlers may need a look. A test should put a key like "TC.F.TWF.CLR.202703,845,1345" in place, clear the quote object, and assert exactly one event with 845, 1345 and 0.